The payroll register report no longer builds. It still refers to a salary payment's Year and Month, but those fields are now named PeriodYear and PeriodMonth. The report should filter on the chosen period and show it as before: a year-month label in each row, one row per employee, sorted by employee name.

PayrollRegister filters SalaryPayments on p.Year and p.Month against ctx.P.Year.Value and ctx.P.Month.Value. It projects those same fields into an anonymous type, then formats them as "{Year}-{Month:00}" in the row label. The salary payment entity now calls these properties PeriodYear and PeriodMonth, so both the Where and the Select stop compiling. Other report files are being brought in line with renamed entity members in the same pass, such as SalesInvoice totals and Customer.OutletChannel.

I change the filter to use PeriodYear and PeriodMonth. In the projection I alias them back to Year and Month. That way the in-memory ordering and the ReportContext.Row call stay exactly as they are, and the output columns don't change. The .Value reads on the parameters stay, so Year and Month still have to be set. A test should seed payments across two periods and check that only the requested period comes back. It should also check that rows are ordered by employee name and that the label pads the month, for example 2024-03.